The entity-kind enumerations used to get Femap API objects are hard to read and sometimes misleading. FemEntityType copies Femap's "fe" constant names (feBCSet, feBCG3f, feBCOrient and so on), and it has two output set kinds that yield the same object. In TitledEntityType, "OutputSet" actually returns the output vector object, while "OutputCset" returns the real output set. I want descriptive, domain-level names for both enumerations, a single output set kind, and titled kinds whose names match the object they return, so callers stop picking the wrong entity.

Today the factory's Create method switches on FemEntityType and returns the matching Femap object from the model: feProp, feAnalysisMgr, feBCSet and so on. The member names are Femap's own constant names, and several of them say nothing about what comes back. feBCG3f returns feContact, feBCOrient returns feDataSurf, and feLoad returns feLoadDefinition. The comments next to those cases exist only to explain the mismatch. There are also two members, feOutputCsetSetNoOrient and feOutputCset, whose cases both return femap.feOutputSet.

The titled-entity switch makes this worse. TitledEntityType.OutputCset goes through feOutputCsetSetNoOrient and produces the output set object. TitledEntityType.OutputSet goes through feOutput and produces femap.feOutput, the output vector object, not the output set. A caller who asks for the titled "OutputSet" therefore gets output vectors. That is the real trap, and it is a naming problem, not a problem with the object mapping.

My plan is to rename rather than add a translation layer. Each FemEntityType member gets a name for what it is: Prop, Analysis, ConstraintSet, CoordinateSystem, Curve, Element, Group, LoadSet, Material, Node, Point, Surface, Text, View, Solid, Variable, LoadDefinition, Connection, ConnectionProperty, ConstraintDefinition, ConstraintEquation, ConstraintGeometry, Contact, DataSurface, Layup, Layer, and the nodal constraint member. The two output set members collapse into one OutputSet, and feOutput becomes OutputVector. Every case keeps returning the same Femap object as before, so behaviour does not move, only the names do.

In TitledEntityType, BCSet becomes ConstraintSet and CSys becomes CoordinateSystem. The kind that yields the output set object takes the name OutputSet. The kind that yields femap.feOutput is renamed OutputVectorData, so the name says it is vector data. Property becomes Prop, to line up with FemEntityType.Prop. Keeping the old names as aliases was the other option the code suggests. I am against it, because the old "OutputSet" would then keep meaning the wrong thing.

The risk is in what sits outside this file. Both enum definitions have to change alongside. Every caller that names a removed member breaks at compile time, which is what I want, since it forces each one to be reviewed. Those callers include group readers that ask for nodes, elements, points, curves and surfaces of a group. The dangerous spot is any caller that used TitledEntityType.OutputSet: after the rename it compiles unchanged but now receives the output set object instead of feOutput. I need to search for those uses and decide each one, probably switching most to OutputVectorData. I should also check whether the enums carry explicit numeric values that are passed straight to Femap or persisted. If they do, dropping a member or reordering could shift codes, so the values need a look. The nodal constraint member name has a spelling slip ("NodalContraint") that I should fix in the enum and the case together.

A test should walk every FemEntityType value through Create and check that it returns the same Femap object the old member did, including Contact → feContact, DataSurface → feDataSurf and LoadDefinition → feLoadDefinition. It should also check that no value returns null. For TitledEntityType, it should pin down that OutputSet yields the output set object and OutputVectorData yields feOutput, since that pair is the one a silent regression would hit.